There is no way to finalize a document that has per-person editable allocations and protection on it. Before it goes out, the allocation content controls, the per-user "editable by" ranges and the document protection should all be removed, so the delivered file is clean and unlocked.

The existing test already checks that ProtectDocument marks ranges "editable by bob@x.test" and that a second document keeps wdNoProtection. Allocation controls named "Allocation_…" stay in the document after CreateAllocation. I need a FinalizeDocument command, callable through the same call dispatcher, that strips these artifacts. I plan to unprotect the document and then remove the editor permissions. Unprotecting should probably come first, because removing ranges or controls while the document is protected may fail. For the content controls I would delete the control and keep its contents instead of deleting the text, since the allocated text is the real content. It also needs to work when nothing is protected or there are no allocations. The command should still return True in that case.

The test should run select, CreateAllocation, ProtectDocument and then FinalizeDocument. It should assert the call returns True. The doc dump afterwards should show no "control Allocation_" entries, no "editable by" text and protection wdNoProtection. The command still needs wiring into whatever dispatches "call" names, probably in the add-in's ribbon or command class.